Several issuing actions in this controller misbehave on ordinary input. Updating an issuing record, or deleting rows, fails with an error when the object ID or class ID is empty. The issuing notice shows title or note text containing characters like "<" or "&" as markup, which can break the layout. When adding a compose entry fails, the follow-up update still runs and the failure is never reported. Also, updating recovery info should require a logged-in user, as the rest of the controller does. All of these should behave predictably and report failures properly.

Right now the update branch strips braces from req.CN_G_REQOBJ_OBJ_ID by calling Replace directly on it. The delete loop calls Trim on obj.CN_S_REQOBJ_CLS_ID and obj.CN_G_REQOBJ_OBJ_ID. Any of those can arrive null when the client omits the field, and the call then throws a NullReferenceException, in the update before UpdIssuing is reached and in the delete loop after DelIssuing has already run. I coalesce each value to an empty string before Replace or Trim. In the update that stores "" instead of null, which I think is fine for an ID with no braces. In the delete loop, a missing value then counts as empty, and the DMS cleanup is skipped only when both values are empty. That matches what the check already means.

The notification body is built with string.Format, with sendObj.Content and sendObj.Note placed raw into HTML. A title with angle brackets or an ampersand gets read as markup and can break the surrounding divs. I wrap both in System.Net.WebUtility.HtmlEncode so they show as literal text. senderObj.Name and the formatted time stay as they are. The name probably comes from account data and not free text, but it is worth a later look. Encoding at the point of formatting is better than cleaning input on save, because stored data stays unchanged and only this HTML context gets escaped. HtmlEncode returns null for null input, which string.Format renders as empty, so a missing note does not throw.

In the compose action, r holds the result of AddIssuingCompose, then gets overwritten by UpdIssuingCompose on req2. If the add fails, the update still runs against cngid and the client sees the update's result, so the add failure is lost. I return Json(r) as soon as r.code is not ResultCode.SUCCESS. I don't merge the two results, because the update depends on the add having worked. Stopping early keeps the record out of a half-finished state and gives the client the real error. The add and update are still not in one transaction, so an update failure after a good add is still possible. That is outside this fix.

Issuing_RecoveryInfo updates data but has no Framework.LoginNeed attribute. I add it so it requires a login like the other actions that change data. I should check that its callers always have a session and never call it anonymously, so this doesn't stop a legitimate flow.

Tests should cover: an update with a null CN_G_REQOBJ_OBJ_ID reaches UpdIssuing without throwing; a delete with null class and object IDs skips the DMS block without error; a note containing "<b>&" shows up encoded in the notification HTML; a failing AddIssuingCompose returns its own failure code and never calls UpdIssuingCompose; and Issuing_RecoveryInfo rejects a request with no login.